Moving on to the next lake sets the lake multiplier to the plain lake number. The Top Spot perk bonus is dropped until the game is reloaded, when it suddenly reappears. Moving to a new lake should apply Top Spot straight away, matching what a reload shows.

In the next-lake coroutine, after the one-second wait, ResetLake runs. ResetLake sets GameManager.CurrentLakeMultiplier to currentLake, the plain lake number. Its comment says LoadExistingLake applies the TopSpot multiplier on load. Nothing on the next-lake path does that, so a player with Top Spot loses the bonus for the rest of the session, and it only comes back after a reload. I could move the multiply into ResetLake itself. But LoadExistingLake probably already multiplies after ResetLake, which would apply the perk twice. So I multiply by PerkManager.GetMultiplier(TopSpot) in NextLake right after ResetLake, before the autorods pause and the fish rewrite. I also update the ResetLake comment to name both callers.

The lake-change test should give Top Spot level 2 and expect 2.2 at lake 2, with tolerance. It should then restart the host from the same data path and check the multiplier is still 2.2, so it is not applied twice.